The writer for this message uses local variable names that are hard to read and say nothing about what they hold, such as __x002D02 for the result code, __x002D17 for the quest list and __x002D17_token for its sub-item token. Anyone reviewing or changing the write path for field 16 or field 17 has to look back at each assignment to know which value they are dealing with. The locals should have plain, descriptive names that match the fields they carry. The bytes written must stay exactly the same, so existing readers and stored data are unaffected.

The write path first checks obj.resultSpecified. If it is set, it copies obj.@result into a local and switches on its int value. Each listed case writes that number through ProtoWriter.WriteInt32, and any other value reaches ProtoWriter.ThrowEnumException. Next it copies obj.@quest_list into a local. If that local is not null, it writes a length-delimited header for field 17, opens a sub-item, calls the PbufQuestList overload of Write, and closes the sub-item with the token it got back. None of this is wrong. The problem is only that the locals are named __x002D02, __x002D17 and __x002D17_token. These names are unclear, so a reader has to trace each one back to its assignment to learn which field it holds.

I plan to rename them in place to result, questList and questListToken, and leave every statement as it is. I don't want to go further, for example by inlining obj.@quest_list into the null test and the write. The comment explains that the list is read once into a local so the null check and the write use the same reference, and I want to keep that. I also won't touch the switch or its case list, because the comments say that list is exactly the set of values accepted on the wire.

A rename here has to avoid collisions. The new local result sits next to member access written as obj.@result, which is a member lookup and not a simple name, so the two don't clash. Still, I need to check that the enclosing method has no parameter or other local named result, questList or questListToken. The call Write(questList, dest) still resolves by argument type, so the same overload is chosen. The token passed to EndSubItem must be the same one StartSubItem returned, and the rename keeps that pairing. The reading side uses similar opaque locals, and in the related files those become rawResult and result. I'll keep the naming consistent across those files, and any other serializer file with the same pattern probably needs the same treatment.

Because behaviour must not change, a test should pin down the bytes. It should serialize messages with resultSpecified false, with result zero, with a high success code, and with a quest list that is null, empty and non-empty, then compare the output with what the current code produces. A round trip through the reader should give back equal objects. An unlisted result value should still throw an enum exception.